The foreign transfer export file is written wrong in three ways. The scheduled amount is rounded to a whole number, so the cents in every currency are lost. The transfer details field is written without quotes. Any double quote inside a quoted field is copied through as it is, which breaks the field. Amounts need to keep their decimals, and text fields need to be quoted and escaped properly, so the bank's import reads each transfer correctly.

Right now the amount goes out through `ScheduledAmount.ToString("0.")`. That format rounds to an integer, and the comment above it even says decimal parts are lost. I'll switch to "0.##" so up to two decimals are kept and trailing zeros are dropped. I'll also pass `CultureInfo.InvariantCulture`, because otherwise a Hungarian or other comma-decimal culture would put a comma into what is probably a delimited file. I'm assuming two decimals are enough for the currencies involved. Any amount with more precision still gets rounded at that point. The other open question is whether the bank format wants a fixed two decimals. Someone should check against the format spec.

The details text `dtl` is cut to 36 characters and then added raw. The bank name, address and SWIFT fields already go through `QuotedString`, so I'll wrap `dtl` the same way. Inside `QuotedString`, embedded quotes are currently left as they are. I'll double them, which is the usual CSV-style escape. I'll keep the 36-character cut before quoting, so doubling can push the length past 36. That's probably acceptable if the limit applies to the content and not to the escaped text.

Tests should cover:
- an amount like 1234.5 written as "1234.5" under a comma-decimal culture
- a details string containing a quote, written quoted with the quote doubled
- null input written as ""